The Van-der-Corput Cube component and its sibling distribution and point components are out of step with the current Grasshopper2 API. The Maths helpers are now consumed statically. The `Name.CategoryVector` and `Name.SubCategorySpread` constants are no longer the way category names are given. Point outputs still declare the old `List` access, where the API now calls it `Twig`. The component should build against the updated library and still show up under Vector › Spread. It should keep producing the same points in the cube.

Today the Van-der-Corput Cube component imports `Grasshopper2.Maths` as a namespace. Its `Nomen` names its category through `Name.CategoryVector` and `Name.SubCategorySpread`, and its point output declares `Access.List`. The sibling components moving with it (the square, sphere, rectangle and cycle-points ones) need the same kind of update. Maths is probably a static class now, so I switch to `using static Grasshopper2.Maths`. I write the category and subcategory as plain "Vector" and "Spread" strings, which matches what `PopulateInSphere` already does. Point outputs become `Access.Twig`, which appears to be the new name for list-style access. The component keeps its obsolete and hidden status, its exposure value of 11 and its description text.

I also drop the discard on `cube.RepositionBasePlane(...)`. Either the call no longer returns a value worth discarding, or the discard is just noise. Either way, the base plane is still moved to `cube.PointAt(0, 0, 0)` before the scale transform, so the mapping of unit-cube samples is unchanged. I'd rather mirror the sibling files than invent a local constant for the category names, so the whole Distribution group stays consistent. The `Rank` values on other components change too, but this one stays `Rank.Hidden`.

The main risk is that a renamed access mode or category string quietly moves the component elsewhere in the ribbon, or breaks reading of saved documents. A test should confirm three things: the component still lands in Vector › Spread, the output access is Twig, and a 2×3×4 box still maps (0.5, 0.5, 0.5) to (1, 1.5, 2) before plane orientation. I should also check whether anything else still refers to the old `Name` constants.